New code for the openings tools, such as grid menu controllers and selection providers, needs this settings class to be easier to call. Call sites want to ask an element directly whether it is a fitting that cuts. They also want the default predefined host categories without passing an "exported" flag. They should also be able to reach the BIDGUI global constants without writing the full namespace.

Today IsFittingCuttingElement is a plain static method taking an Element. It returns false for null, for an element with no category, or when reading the category throws. PredefinedHostCategoriesToCut requires the exported flag on every call. It builds a fresh HashSet each time and adds columns, framing and structural foundations only in PRO mode or when exported is true. The new callers mostly want the non-exported set and read naturally as element.IsFittingCuttingElement(). I'll make the method an extension by adding `this`, which needs the class to be static and non-generic; I should confirm that. I'll default exported to false. Neither change breaks existing callers, since static call syntax and explicit arguments still compile.

A null receiver must still return false, because extension calls on null don't throw before reaching the method. I'll also add a namespace-scoped alias, GlobalConstants, for EvmeVik.Revit.Extentions.BIDGUI.GlobalConstants. It goes inside the namespace so it takes precedence over any GlobalConstants type brought in by the file's usings, though it would still clash with a GlobalConstants type declared in EvmeVik.Revit.CutOpeningPro itself, and that still needs a look. Tests should pin down that a null element gives false, and that calling PredefinedHostCategoriesToCut() with no argument matches passing false.